A local variable in the generic type-name formatting helper is misspelled: it reads "genericParmeters" where "genericParameters" is meant. Related code elsewhere has similar unclear local names. The spelling should be fixed so the code reads cleanly and searches for the intended word find it. The formatting behaviour must stay exactly as it is.

The helper checks whether a type name ends in a backtick followed by digits, using the pattern ^(.*)`([0-9]+)$. If it matches, it reads the generic arity from the second group and takes that many entries from the end of additionalGenericParameters. It formats each one through GetFullName, joins them with commas inside angle brackets after the base name, and trims those entries from the array. The only fault is the local holding the match, genericParmetersMatch. The missing "a" hurts readability and makes the variable hard to grep for.

I'm renaming it everywhere it is used: the declaration, the Success check, and both Groups lookups. A partial rename would not compile. I'm keeping the regex, the Skip/Take arithmetic and the early return untouched, because this is a pure rename. A name without the suffix still comes back unchanged and consumes no arguments. In the same pass I'm renaming the batch-write local in the DynamoDB code to batchWrite. Existing tests that format nested generic names should pass without any change.